Test result descriptions in the EPR source test cases are built by interpolating enum values directly, so reports show raw C# identifiers such as Hard_Reset, GoodCRC or EPR_Request rather than the names the enums declare for display. These descriptions end up in test reports that users read and compare against the USB PD spec, so the raw identifiers are confusing and inconsistent with other reported text. Every message-type name in these descriptions should appear in its declared, human-readable form, in line with the other test modules.

In this test case, the description strings passed to objTestCase.UpdateTestDesc interpolate MsgType values directly. That covers rejMsgDesiredMsg.msgType, MsgType.EPR_Request, MsgType.GoodCRC, eprReq.msgType and MsgType.Hard_Reset. String interpolation calls ToString on an enum, so the report gets the identifier with its underscores, for example Hard_Reset, and not the display name the enum declares. The same thing happens across the EPR modules, including OriginType, AMSName and MsgTypeSec values and VIF module parameters. So I am fixing this pattern everywhere, not just in this file.

I want a single extension, DeclaredName(), that reads the declared display name of any of these enums. I will call it at each point where an enum goes into a description or a packet-detail label. The other option is to change the enum identifiers or override formatting globally. That would affect comparisons, logging keys and anything that parses ToString output, so it is probably too broad. Keeping the call at the formatting site limits the change to user-facing text. Both interpolated strings and string.Format arguments need it. Test logic stays exactly as it is: the Pass result is still set before the timing check, and the Fail branches are unchanged.

One edge case is an enum member with no declared name. DeclaredName() should then fall back to the plain identifier, so no description comes out empty. The extension also has to accept any enum type, because values from several enums go through it. A test should check that a member with a declared name returns that name, that a member without one returns its identifier, and that a failing Hard_Reset path produces a description using the declared name.